Across the experiment scripts (PositionError, PartialReport, IrrelevantSpeechEffect, ModalityEffect, LinkWordDemostration, Brown_Peterson and others), the field that holds the on-screen keyboard instantiated from the keyBoard prefab is called temp1. The name says nothing about what it holds, so anyone reading code that blocks, unblocks or destroys it has to trace back to where it was assigned. The field should have a descriptive name that makes clear it is the live keyboard instance. Behaviour must stay exactly the same.

In PositionError, the setup code instantiates the keyBoard prefab under this object's transform, stores the result in a private field named temp1, calls newKeyBoard(inputs, false, true, false) on its KeyBoard component, and then blocks it. continuar() blocks the keyboard again. The stimulus paths that finish with tipoestimulo set to "LETRAS" or "VOZ" unblock it and make continueButton interactable. closeNowPositionError destroys temp1 before destroying the game object. Nothing is wrong with how this runs. The only problem is that temp1 reads like a scratch variable, yet it is a long-lived reference that several methods depend on.

The fix is to rename the field to keyBoardInstance. That distinguishes it from the public keyBoard prefab field without losing the link between the two. I considered caching the KeyBoard component itself, since every use except Destroy calls GetComponent<KeyBoard>(). But Destroy needs the GameObject, and changing the stored type goes beyond a naming cleanup. So I keep it a GameObject and leave the call sites otherwise untouched. Because the field is private, Unity serialization and inspector wiring are not affected.

The same pattern of a temp1 field holding an instantiated keyboard exists in PartialReport, IrrelevantSpeechEffect, ModalityEffect, LinkWordDemostration, Brown_Peterson, and probably other experiment classes too. I am renaming all of them together so the convention is consistent, and I still need to search for any remaining temp1 uses. Each file must compile with no leftover reference. There is no logic to test. A quick check that each experiment still opens, blocks and unblocks its keyboard, and destroys it on close, is enough.